There are two problems with the EQ charts. First, pressing anywhere on a chart starts dragging the band that is already selected, even when the press lands nowhere near a band point, so a stray click moves a gain. Second, releasing bypass restores every kept gain, which overwrites any gain the user changed while bypass was on. A drag should start only from a band's point, and gains edited during bypass should keep their new values.

Right now p_Click checks every gain band of the page against the press, and if the point lies within a squared distance of 100 it selects that band. After the loop it sets eqdrag from whether eqsel is one of the page's gains. So when nothing is hit and the previously selected band is on this page, eqdrag still comes out true, and the next mouse move drags that band. I want the drag to follow the hit itself. I'll clear eqdrag before the loop and set it only where a point matches. I'm not keeping the membership check as a fallback, because that fallback is exactly what causes the bug. Selection still doesn't change on a miss, so showeq(old) and showeq(eqsel) keep working as before.

For bypass, eqbypass_MouseDown puts kept[i] back into every gs[i] when it turns off. While bypass is on, each gain sits at the code for 0 dB. So a gain that is no longer at tocode(gs[i], 0) has been edited in the meantime, and restoring it should skip that one. One edge case: if the user edits a gain to exactly 0 dB, it will be restored as if it was never touched. I accept that. Tests should cover both cases. A press beside every point, followed by a move, must leave the selected gain unchanged. A press on a point must drag until the button comes up. After bypass on, an edit, and bypass off, the edited register must keep its new value while the others get their kept values back.